A music cross-fade does not behave right in two cases. If the new track targets the volume already playing, it starts at full level instead of fading in. And if playMusic switches tracks during a cross-fade, the old fading-out track keeps playing underneath. Both should switch cleanly.

In crossFadeMusic the outgoing clip moves to sourceMusicFade and the new clip goes onto sourceMusic. The new clip starts at the old track's position, but its volume is still whatever sourceMusic had. The fade-in then tweens from that level to _volume. When _volume equals the current level, for example 0.5 to 0.5, the tween has nothing to do and the new track is heard at once. Setting sourceMusic.volume to 0 before Play makes every fade-in begin from silence. I prefer this to special-casing equal volumes inside the tween, because it also fixes any partial jump when the target is only slightly higher.

playMusic already calls killTweens so the volume it sets is not overridden. That also freezes the fade-out, so sourceMusicFade keeps playing the old track at whatever volume it had reached. Stopping sourceMusicFade there is the fix. A test should start a 0.5 s cross-fade at unchanged volume 0.5 and check that the volume is near 0.1 shortly after, since both fades are linear. It should then call playMusic and assert the fade source is no longer playing.